The hotfix delegate fields in this config row class, which has an id, a province and a city, point at generated delegate types by number. The XLua hotfix delegates have been regenerated and their numbering has moved. These fields must refer to the current delegate types so the class builds again and Lua hotfixes can still attach to each accessor.

Each static hotfix field here is typed by a numbered generated delegate. The constructor hook uses __Gen_Hotfix_Delegate50. The int id getter and setter use 81 and 102. The string province and city accessors share 51 for getters and 54 for setters. GetExtensionObject uses 1103. The delegate set has been regenerated and now numbers lower, so these names probably no longer match the right signatures, or no longer exist. The fix is to retype every field to the new number for the same signature: 47 for the ctor, 78 and 99 for id, 48 and 51 for the string getters and setters, and 1072 for GetExtensionObject. Field names and the protobuf members stay the same.

I keep the mapping by signature, not by a flat offset. Most numbers drop by three, but GetExtensionObject drops by 31, so subtracting a constant would be wrong. Number 51 also changes meaning: it was the string getter and becomes the string setter, which makes mixing the two easy. The sibling table classes (tips, text, illegalWord, and the class with path, is3D and time) need the same remap. A build plus a hotfix injection run should confirm each accessor binds to a delegate whose signature matches.